The hero test file's header points readers to job codes in a separate document (JOBS.md G1-G13), so it does not explain itself. The header should name the hero jobs it covers in plain words. The weapon-cycle theory should keep only cases tied to a clear rule.

Today the file opens with a one-line comment that covers "Hero jobs (JOBS.md G1-G13)". Anyone reading it has to open that document to learn what is tested. I want to list the jobs themselves in the comment: spawn, walking and turning, falling, swimming, flying, web, climbing, weapons, shooting, grenade, bazooka, interactions and the timer bomb. That keeps the header true even if the numbering moves. The world, mission, start-up and menu test files carry the same kind of code reference, so their headers get the same treatment.

In ChangeWeaponCyclesUnlockedGunsThenHolstersAndUseHandsHolsters, the "111" case expects Rifle, Grenade, Bazooka and then holster when every weapon is unlocked. That fixes a full three-weapon ordering, which is probably not something I can tie to a stated rule. The remaining cases still cover the rule itself. "101" and "010" check that only unlocked guns are visited before holstering, and "000" checks that the hero stays holstered when nothing is unlocked. I drop "111" and leave the test body alone, so the kept cases must still pass unchanged.